In the Skid command handling, two checks behave wrongly. Scrolling to a module's panel fires under the opposite argument condition from the one intended. The "user" message prints for every value of cutValeurX1 instead of only for values outside the -43 to -25 range. Both should behave as intended.

When a module is resolved through GetModule_ByNameOrShortcut, the code calls SkidPanelManager.instance.ScrollToPanel(module0) only when cmdValues.Length is 0. The intended behaviour is the reverse: scroll when the command carries values. I flip the test to cmdValues.Length != 0. Whatever the other branch does probably now runs for the bare command, so I still need to check that path reads correctly after the swap.

The second check is a logic slip. The test "cutValeurX1 > -43 || cutValeurX1 < -25" is true for every number, because any value at or below -43 is also below -25. So MSG.AffMultiple with the "user" word always prints. The intent is an out-of-range test, so I use "cutValeurX1 < -43 || cutValeurX1 > -25". The bounds -43 and -25 themselves then count as inside the range and do not print. Tests should cover -44, -43, -30, -25 and -24 for the message, and a module command with and without values for the scroll.